Reassigning ParameterIndex, Group or ComparisonFunc on a section does not replace the old value. It merges bits with whatever was stored before, so changing a field yields a garbled value. Each property should read back exactly what was last assigned, without touching the other fields.

All three properties pack into one uint, mSwitches. ParameterIndex uses the low byte, Group uses bits 8–15, and ComparisonFunc is read from bit 16 upward. Each setter only ORs the new value in. That works the first time on a zeroed field, but any second assignment keeps stray bits from the earlier value. The existing comment even admits this. The fix is to mask out each field's own bits before OR-ing, rather than zeroing the whole word, so neighbouring fields survive.

For ParameterIndex I clear 0xFF, and for Group I clear 0xFF00. ComparisonFunc's getter takes everything above bit 16, so its setter keeps only the low 0xFFFF and replaces the whole upper half. That matches how the value is read back.

A test should assign one value to each field, then a different value, and check that each reads back exactly. It should also check that changing one field leaves the other two unchanged.